The module tests cover suppliers, insurances, transport services and the services catalogue, but nothing covers adding an air carrier from a transport document. A transport document for air transport offers a popup to register a new carrier. Nobody checks that a carrier typed there is saved with the air transport type, that the carrier search popup then lists it, or that typing the same short name again shows the popup's own duplicate message instead of saving a second row. A regression test is wanted so this path stays working.

The test class already runs each scenario through SiteClient against the running site and reads the database through Scalar. Each scenario clears its own marker row first, so reruns start clean. The air carrier path goes through three pages: the transport document page, opened with IdTipoTransporte=210401, which should link to Pop_AddCarrier3.aspx with a controlClientId; the add popup itself; and Pop_SearchCarrier3.aspx. Carriers of this kind probably live in ST_Carrier3, keyed by NombreCorto, with a Tipo column for the transport type. I add one Fact that follows the same shape as the existing ones. I also extend the header comment, which lists what each scenario proves.

Opening the popup straight from the document page's link would need the real client id. I only assert that the link is rendered, then open the popup with a placeholder controlClientId. I post the form fields lblName, lblShortName, lblUrlPage and the Apply button. The point worth pinning is that the saved row carries Tipo 210401. A popup reached from an air document should not save some other type. I check that by selecting Tipo for the exact name and short name. The search popup should show AIRT21. It should not show MAERSK, probably a sea carrier in the seed data, which shows the listing is filtered rather than showing everything.

The duplicate case is the main edge. Posting the same dictionary a second time should show "Already Carrier 3 Exist" and should leave exactly one row for AIRT21. Checking the count as well as the message catches a page that warns but still inserts. No production code changes here, only this test.